When I change only the central unit type in the unit configuration window and answer yes to the save prompt on exit, the type is saved but the module configuration is not rewritten. The new type changes the PK module, so the modules should be updated too.

Right now the type-change handler calls ZobrazitPrvkyDleTypuCJ, and then, only when mNacitaniOkna is false, sets mParametersModified and ObecneVar.prvkyCJZmeneny. mModulesModified is set only when a module count bar changes, and that flag is what triggers UlozitKonfiguraciPrvku on save. So a type change alone saves the parameters and skips the module configuration, even though the type decides the PK module. The simplest fix is to also set mModulesModified inside that same guard, next to mParametersModified, and to update the flag's doc comment to say the unit type counts too.

Keeping it inside the !mNacitaniOkna guard matters: loading the saved type during Load must not raise the save prompt or mark modules dirty. A test should set the type to 0, open the form, pick index 1 in comboBoxTypyCj, and exit answering yes. It should then assert Typ_CJ is 1, PK.Deactivate is set, and mPoslatCjSmazatVsechnyKonfigurovanePrvky is raised.